In the callback handlers, the local variables holding the callback identifiers and the metrics object have inconsistent or unclear names, such as mtrx, ts, sycUID and userMetricsContextHash. They should match the callback field names they hold, so that the handlers read alike and are easier to maintain.

In this handler the metrics object is held in a local called mtrx. It is built in the finally block only when mainAction, action and transactionIdMetrics are all non-null and _mPCSCtrl.MetricsEnabled is set, and is otherwise null. It is then passed to ReportMgr.OnJSReportCompleted. The logic is fine; the name is just cryptic. Two of the sibling handlers already use metricsInfo, or are being moved to it, so I'm renaming mtrx to metricsInfo here for consistency. In the other handlers, ts, sycUID, slotId, transactionRawValue and userContextId likewise get named after the JSON fields they hold.

This is a pure rename. The null checks, the MetricsEnabled gate, the groupId-may-be-null allowance and the argument order in the notification call all stay as they are. I only need to catch every use of the old name inside the block. The existing tests should keep passing. Worth pinning: metrics are passed only when all three identifiers arrive and metrics are enabled, and null is passed otherwise.